Our SQLite helper emulates UPDATE statements that use replace() in the SET clause, and it gets several cases wrong. It also rewrites statements that are not updates just because they contain "replace(". It only works when the keywords are lowercase. It strips spaces out of the search and replacement strings. When one UPDATE has several replace() assignments, only the last one is applied. Upgrade scripts therefore silently write the wrong data. I want these statements to behave as the SQL says, for any letter case and any number of replace() columns. Other statements should run untouched.

Today the method splits the script on ';'. Any piece whose lowercase text contains "replace(" gets special handling. It cuts out the text between SET and WHERE, removes every space from that text, and turns the statement into a SELECT by replacing the literal "update" with "select * from". It then splits the assignments on commas and records the target column, source column, old value and new value for each replace() assignment. For every selected row it builds a new SET clause and appends an UPDATE keyed by id. Everything else is appended to finalSql unchanged, and the whole batch goes to ExecuteNonQuery.

There are several distinct faults. The trigger is too broad: a SELECT or INSERT that happens to call replace() gets pushed through UPDATE-parsing logic. I will also require the trimmed statement to start with "update". Removing all spaces damages literals such as 'a b', so the replacement searches for the wrong text. Instead I keep the SET text intact and trim each piece individually. Trimming happens before quotes are stripped, so whitespace around the literal goes and whitespace inside it stays. Several steps are case-sensitive: the "update" swap, the per-assignment "replace(" check, and removing "replace(" to recover the source column. An uppercase REPLACE or UPDATE either fails to convert or leaves junk in the column name. I will use lowercase comparisons and case-insensitive Regex.Replace, and trim the recovered column name so it can index the row.

The multi-column bug comes from the row loop. It computes tempSql as notSql plus the current assignment, so each iteration discards the previous one. I will reset tempSql to notSql at the top of each row and accumulate onto it. The existing trailing-comma trim then works for one assignment or many.

For the final call, I will route through SqliteHelperBase.ExecuteNonQuery with this.ConnectionString and this.CommandTimeout rather than the instance ExecuteNonQuery. The instance overload probably feeds back into this rewriting path or ignores the configured timeout. The static base call runs the assembled batch directly. I still need to confirm which instance overload the old call resolved to.

The SQL Server and OleDb helpers contain the same emulation with the same mistakes, so they need the identical fixes to keep behaviour consistent across back ends. That includes the accumulation fix in their row loops. A test against an in-memory SQLite table should pin down four cases. First, an uppercase UPDATE with two replace() assignments updates both columns. Second, a search string containing a space is replaced correctly. Third, a statement without a WHERE clause still covers all rows. Fourth, a plain SELECT using replace() is passed through rather than rewritten.